Scooping with the excavator misbehaves. Any collider touching the trigger, not just the bucket, resets the angle the scoop is measured from. The bucket can also count as scooped just by crossing the 0/360 wrap point with no real turn. A scoop should register only when the bucket itself has truly turned more than 60 degrees since entering.

Right now OnTriggerEnter records initialRotation.x from whatever collider enters, before any other check. So something like the crush pile entering the trigger overwrites the bucket's entry angle. OnTriggerStay then compares the raw localEulerAngles.x values with Mathf.Abs of their difference. Unity reports these angles in 0–360, so a small move from 350 to 10 reads as 340 and passes the > 60 check. A slight dip of the bucket below horizontal (say −5, reported as 355) after entering at a positive angle can therefore fire a scoop.

I'll record the entry angle only when the collider has the excavatorBucket tag. I'll measure the turn with Mathf.DeltaAngle, which gives the short signed difference, and take its absolute value. Hand-normalising the angles isn't needed because DeltaAngle already handles the wrap. The dump truck coroutines compare eulerAngles.x against negative bounds in the same flawed way, and they should get the same DeltaAngle treatment. A test should enter with another collider, then the bucket. A −5 scoop should leave crushPileExcavatorBucket inactive, and a 70 scoop should activate it.